The external-asset domain components do not build cleanly against the current contract interfaces. Child contracts added to, removed from, or already held by these components need to get the component's services locator, or have it cleared on removal. The attributes read from XML also need to be registered as dynamic properties the same way for plain string values and for attribute maps. Without this, assets such as the files listed in a directory cannot resolve the services they depend on.

Today the component hands its `ServicesLocator` to each child by casting it with `as IIFWContract` and assigning the property. It does this in `OnChildAdded`, in `OnChildRemoved` (where it assigns null), and when it walks its existing items. That probably no longer compiles or no longer reaches the right setter, because the settable locator now appears to sit on `SellaNex.Assets.Common.IFWAbstractLibraryItem`, not on the contract interface. Another file in the same namespace has the same problem in `OnItemAdded`/`OnItemRemoved` and also drops its `ServicesLocator` alias onto `FrameworkManager`. So I cast to `IFWAbstractLibraryItem` for the assignment and keep the `IIFWContract` type test and the `AddReference`/`RemoveReference` calls as they are. One risk: a child can pass the `IIFWContract` check without deriving from `IFWAbstractLibraryItem`. The `as` cast then yields null and the assignment throws. I still need to check that every contract in practice derives from that base, or guard the cast.

For the XML attributes, the string branch calls `RegisterDynamicProperty` with only three arguments, and the map branch passes a single `true`. I pass `true, true` in both branches so the two kinds register with the same options. I still need to confirm what the second flag means in the current overload. A test should build a directory of files, resolve them as assets, and check that each resolved child carries the directory's locator.